When the app is exited from the tray menu under Mono, the heartbeat never records that the application closed. Exit should report "Application Closed" the same way closing a window does, so monitoring can tell a deliberate shutdown from a crash.

The tray Exit handler sets Globals.exit, calls Save(), hides the notify icon and then calls Application.Exit(). Under Mono, Application.Exit raises FormClosing but not FormClosed. FormClosed is where the heartbeat is told that the application closed, so nothing is reported. I could move the heartbeat call into FormClosing, but that event fires before the close is confirmed and can be cancelled. The simpler fix is to close each window in the Exit handler before calling Application.Exit. I iterate over forms.ToArray() because closing a window probably removes it from forms. Globals.exit is already set and Save() has already run, so these closes should probably not ask about deleting the instance. That needs a check.

The test needs to pin this down against the database. It first waits until every form's bgWorkerLoading is idle, so loading doesn't race the shutdown. Then it starts the reader with radButtonPlayPause so a heartbeat is running, exits, and asserts that agent_status holds "Application Closed" for module 'Elections' with ok=0.